A prescription medicine entity only holds its frequency as the loose FrequencyValue and FrequencyUnit strings. The medicine line editor needs to bind to a real frequency choice from master data, and to know whether the medicine follows a treatment protocol step. Without that, the prescription screen can't present or track either properly.

Today the entity keeps the frequency as two strings, FrequencyValue and FrequencyUnit. The new medicine line control loads all MDMedicineFrequency rows and picks the medicine's default by ID, so it wants to hold the chosen master-data object on the medicine itself. I'll add an MDMedicineFrequency property next to the strings rather than replace them, because stored prescriptions and the save path probably still read the strings. Whoever sets the object should keep the two in step; that code still needs a look.

For protocols, the entity already carries ProtocolStepId and ProtocolStepDescription. I'll add a read-only ContainsTreamentProtocol that is true when the description is neither null nor empty. It is derived, so it can't drift from the data. A test should check that null and empty descriptions give false and any text gives true.